The average RMS EVM result should read in dB rather than as a linear ratio. Today, when attenuation raises the analyzer's noise by 20 dB, the test expects the value to grow tenfold instead of rising 20 dB. Readings, metrics text and the test should agree.

Today the test raises "Mechanical Atten" to 30.0, which lifts the analyzer's noise 20 dB. It then expects RmsEvmAvg to equal ten times the earlier reading, to 6 places. That only holds while the parameter is a linear error ratio. With the result moving to a dB scale, the same 20 dB noise rise becomes a 20 dB rise in EVM. So the expectation turns additive: the earlier reading plus 20. The comment should say both things: 20 dB up, which is ten times the error.

The check that FormattedValue matches metrics.AVG_EVM.Text stays as it is. It pins down that the on-screen metric follows the same value. The code that computes and formats RmsEvmAvg probably needs the matching change, along with its unit string, and I still need to look at that. A 6-place tolerance on a dB difference assumes the noise is the only thing that dominates the error. If there is residual non-noise error, the 20 dB step won't be exact, so the test setup needs to keep noise dominant.